In the input handler, both segment-navigation branches store the current segment in a local called `lastEyeUsed` before moving forward or back. That name suggests it holds an eye, but it holds a segment index, and it is passed right next to the real `storage.EyeUsed`. Anyone reading the call to `FlipEyeUsedIfNeeded` can mix up the two integer arguments. The misleading name should go, and nearby names that say little, such as `usedEye` and `test`, should be made consistent. Behaviour must not change.

In both the forward and backward navigation paths, the handler saves `session.Segment` into a local named `lastEyeUsed`. It then moves the segment: forward wraps modulo `GetActualSegments(storage.Segments)`, and backward adds that count when the value goes below zero. Next it calls `FlipEyeUsedIfNeeded(session.Segment, lastEyeUsed, storage.EyeUsed, ...)`. The second argument is really the segment before the move, but its name claims an eye. Both it and `storage.EyeUsed` are plain ints, so a swapped argument would compile without complaint. That is the real risk here.

I will rename the local to `previousSegment` in both branches, since that is what it holds. The two locals sit in separate branches, so they keep separate scopes and nothing collides. I considered removing the local and working out the previous segment from the new one. That would copy the wrap logic into a second place and tie it to each direction, so a named local is clearer. While I am at it, I will align the interface controller's naming. `SetIndicatorVisibility` gets its parameter `usedEye` renamed to `eyeUsed` to match `storage.EyeUsed`. In `SetValuesSetFlags`, the accumulator `test` becomes `setFlags`, because it builds the bitmask written to `_SetValues`.

These are renames of locals and parameters only, with no change to logic. Callers that pass the argument by position are unaffected. I should still search for any named-argument call that uses `usedEye:`, since that would break. No new test is needed. Existing behaviour to keep: stepping forward from the last segment wraps to 0, stepping back from 0 wraps to the last segment, and the eye flips the same way in both directions.